When the vault is locked, a value copied from it (user name, field or password) stays on the clipboard until the holding time runs out. Locking should clear such a copied value at once, so nothing from a locked vault remains for others to paste.

Today the clipboard helper behind `_zwischenablage` only empties the clipboard when its holding time expires. Before that, it checks that the clipboard still holds the value it copied, so text placed there by another program is left alone. Locking through Datei → Sperren probably does not touch the clipboard at all. So a password copied just before locking can outlive the lock by the whole holding time. I want the lock path to ask the helper to clear right away. This should reuse the same "still ours" check rather than wiping the clipboard blindly, because a foreign value must survive locking just as it survives the timer.

I will extend the existing J18 test, `KopierenUndZwischenablageLeeren`. It sets `NeueHaltezeit` to one minute so the timer cannot be what clears the value. It copies the user and sees "anna" on the clipboard. Then it locks, waits for `IstGesperrt`, and expects an empty clipboard. I also update the test's summary comment.